With fractional display scaling such as 150 %, the radar view renders at the wrong size. The scale factor gets truncated to a whole number, so the render size and the range calculations ignore the fractional part. At 150 % the view should cover 1.5 times as many device pixels.

RenderSize multiplies mSize by (int)mScale, so a scale of 1.5 becomes 1 and the render size stays at the unscaled dimensions. The range code does the same thing: it divides the main-screen or render width and height by (int)mScale before working out halfPixels. Any non-integer scale is quietly rounded down in both places. The fix is to keep mScale as a double through the arithmetic. RenderSize should multiply first and cast the product to int, not cast the factor. The pixels and height values should divide by mScale directly, so they become doubles.

I still need to check that the code after the halfPixels switch takes a double, and that nothing assumes an integer there. Integer scales like 1 and 2 give the same RenderSize as before. A test should build a ViewManager with scale 1.5 and assert that RenderSize is 1200×600.